Each test class that needs to simulate typing on the softphone's keyboard carries its own copy of the same reflection call into the form's private KeyPress handler. CallTests has a one-character helper, LineTests has a string version, and WindowTests writes the loop inline. Keyboard input is written three different ways, and any change to how key presses are simulated has to be made in several places. There should be one shared way for every test to type text on the phone, one key press per character.

Today CallTests has a private Key(c As Char) that invokes frm_softphone_KeyPress through CallPrivate with a single KeyPressEventArgs. LineTests has a private Press(text As String) that does the same for each character. The Service_code_opens_the_sip_log test in WindowTests loops over its service-code string inline. All three reach the private handler the same way and differ only in shape. The Harness module already holds shared helpers like ClickOn and CallPrivate, so the natural home for this is a public Press(text As String) there, with the LineTests body moved over unchanged.

I'm choosing the string form over the Char form because it covers both uses. A single key like "3" or ChrW(Keys.Escape) is just a one-character string, and a whole number or service code can go in one call. In CallTests I replace Key("3"c) with Press("3"), and the Escape and Enter cases become Press(ChrW(...)). ChrW returns a Char, which VB widens to a String implicitly, so those call sites need no extra conversion. I delete Key from CallTests and the private Press from LineTests. If LineTests kept its private Press, it would shadow the module one and the duplication would quietly remain. WindowTests' inline loop collapses to a single Press call.

Behaviour should not change: each character still produces exactly one KeyPress on Phone, in order. Press always targets the shared Phone, which matches every existing caller. In WindowTests the local was already Phone, and in CallTests Key used Phone too. The existing tests are the check, since each must produce the same display text and messages as before.